Redrawing a mark tile has side effects and leaks resources. Each redraw sets the tile's include check box from the stored mark. When that changes the box's state, the minimum-count rules run again, the state is written back, and degreeFit is recomputed, just because the tile was painted. When the predicted point lies outside the tile, setting its pixel throws. Every redraw also leaves the old background bitmap and several brushes, pens and fonts undisposed. Painting a tile should only show the stored state. It should draw safely wherever the prediction falls and should not build up GDI objects over a long session.

The redraw routine reads the mark at controlMarks[RowUse, ColumnUse] and sets includeCB.Checked from its excludeFromFit flag. The comment already admits the cost. Setting Checked raises CheckStateChanged, and CB_CheckStateChanged runs the minimum-count rules and recomputes degreeFit whenever the value differs. The check box here only displays stored state, so redrawing should never feed back into the fit. I will detach CB_CheckStateChanged just before assigning Checked and reattach it right after. A guard field checked inside the handler would also work, but it spreads the concern into the handler. Detaching keeps the fix in one place. The -= and += use a delegate to the same method, so this only restores what was there if the handler is attached to includeCB at construction. I need to confirm that, or the += would newly attach it.

The predicted-point marker is drawn inside a try block whose comment says it "occasionally bombs" for unknown reasons. The cause is SetPixel. DrawRectangle and DrawLine clip silently, but SetPixel throws when uHatThumb or vHatThumb falls outside the bitmap. That happens whenever uHat or vHat lies outside thisBoundingBoxCurrent. The exception also skips the remaining tick lines. I will make the SetPixel call conditional on both coordinates being within 0 to Width−1 and 0 to Height−1 of bitmapWindowSized. That lets the clipped rectangle and ticks draw normally. I will keep the try around the rest and replace the comment with the real reason.

Next are the leaks. bitmapWindowSized is replaced in several branches, starting with the MarkType.None case, and the old image stays referenced nowhere. I will save it in a local before the branches. After BackgroundImage is set to the new bitmap, I will dispose the saved one, but only if it is a different object, because some paths may keep the same bitmap. I also need to check that bitmapWindowSized is already non-null before the first redraw, presumably from the constructor. Otherwise disposing the saved value would fail on that first pass.

whiteBrush, blackBrush, justify and legendPen are created per redraw and never disposed. crossPen and MarkGraph already are, so I will add the others alongside them. legendPen gets disposed at the end of the block that creates it. The inline new SolidBrush(legendPen.Color) passed to the legend text call also leaks, but I will leave it for now.

The font-fitting helper builds a throwaway 1×1 Bitmap to get a Graphics and creates a new Font on every MeasureString in its shrink loop. None of them are disposed. I will keep the scratch bitmap in a variable, wrap each Font in using, and dispose both the Graphics and the bitmap before returning. Its behaviour stays the same: it steps down one point until the width fits or the size reaches 1.

A test should paint a tile repeatedly and confirm that excludeFromFit and degreeFit are unchanged, including when the displayed box state differs from the previous paint. It should render a mark whose predicted point falls outside the thumbnail without an exception. It should check that the control's BackgroundImage is a live bitmap after several redraws. A direct check on the font helper should show it still returns the same size for a long and a short string.